The UI tests for the font dialogs can only check single preview pixels, which cannot tell whether a gradient or shadow really reached the rendered card text. The test helpers need a way to confirm that a region of the card preview contains pixels of a given colour, measured in millimetres.

The helper module already has Punkt, which reads one pixel of prg.BmpText at a card position in millimetres, scaled by prg.mmX or prg.mmY and by prg.Zoom, inside Auf so the access runs on the UI thread. For a gradient from green to blue, or a yellow shadow offset by some strength, I cannot know which single pixel lands on a glyph stroke. So I want a counter over a rectangle of recText1 that takes a colour predicate and returns how many pixels match. The new dialog tests can then assert a count above zero for the top quarter, the bottom third and a slightly shifted rectangle.

I convert the rectangle edges the same way Punkt does and clamp them to 0 and to the bitmap's width and height minus one, because the shifted shadow rectangle can start at a negative position. The conversion to Integer loop bounds probably rounds; that is fine for a count. GetPixel per pixel is slow, but the rectangles are small text areas. A test should pin down that the large font's colour, gradient and shadow all show up in the preview.